When the monitoring trade is added, the two limit values sent to `MATemplateModuleAdd` live in locals named `num1` and `num2`. Nothing in those names says which is the limit difference count and which is the max count. Because of that, the three calls that pass them are hard to check against the API's parameter order. The locals should have names that say what they hold. Behaviour must stay exactly as it is, including the rollback calls that reset the config with "0,".

Right now the handler computes two ints before the background task starts. When `IsCheckedLimit` is set, they take `LimitDifCount` and `MaxCount`. Otherwise both are 0, and the comment says `RefreshMonitorData` reads 0 as "limit off". The values then go to `MATemplateModuleAdd("24", (int)OpenProportion, ..., ..., ids)`. They go again to the two rollback calls that pass "0," as the id list, one after the trade add fails and one after the strategy add fails. They are called `num1` and `num2`. A reader has to look back at the ternaries to learn which is which, and a swap in argument order would not stand out.

I'll rename them `limitDifCount` and `maxCount` so they match the properties they copy. I'm keeping the locals and not reading `LimitDifCount`/`MaxCount` inside the lambda. The ternary on `IsCheckedLimit` has to be applied once, and the snapshot is taken on the calling thread before `Task.Run`. That way the rollback sends the same values as the first call, even if the user changes the checkbox or fields while the task is running. Inlining would lose that guarantee.

All three call sites need the new names, and nothing else changes. The argument order stays the same, and so do the 0 fallback, the "24" module id and the "0," reset list. `UserConfigSave` is still called in the same place. Since behaviour is the same, a test (if one is written) should check that with the limit on, the add call gets `LimitDifCount` then `MaxCount`. With the limit off it gets 0, 0. A failure path should repeat the same pair with "0,".